Tidy the lottery (slyder) code in SlyderAdapter so it reads plainly without changing what it does. Right now the cost label colour uses a doubly negated comparison that is hard to follow. SetActiveRecursively calls on the black overlay pass a named argument for a single boolean. The weight-summing loop and the reward-granting loop also keep throwaway locals used only once. Readers keep tripping over these spots when looking into lottery behaviour. The goal is clearer code with the same colours, overlay behaviour, weight totals and item grants.

In the collection roll update, the label turns red via (!(cost <= itemInfo.count)) ? Color.red : Color.white. Negating "less than or equal" gives "greater than", so cost > itemInfo.count picks the same branch for every pair of integers. I want to check that cost and count are integers and not floats, where NaN would make the two forms differ. They are probably ints given how they are concatenated into the "count/cost" text, but I will confirm the field types. The edge case to keep straight is cost equal to count, which must stay white in both forms.

OnStart and OnFinish call SetActiveRecursively(state: true/false) on the pooled "slyder_black" object. The named argument adds nothing for a single bool, so a positional argument is enough. OnFinish still stops the fx_lottery effect, clears isRunning and calls UpdateInfo.

In the weight loop, the local current is read once. Adding rewardInfos[i].weight directly is equivalent. The one case to check is that RewardInfo is a struct, because indexing a List<T> of structs returns a copy either way, and reading a field from that copy is fine. In the grant loop, amount just mirrors reward.min, so I pass reward.min directly and keep the logFlurry flag and the item03 exclusion exactly as they are.

Nothing else needs to change. A useful test would cover count below, equal to and above cost and assert red, white and white. It should also check that a fixed reward list gives the same totalWeight and the same UpdateItemInfo calls before and after the cleanup.